The business lookup stores its key in a variable called `businessName`, even though the value can be the configured device id, the user's uuid, or the username. The name misleads anyone reading or changing the request. The variable should be named for what it holds, and the request's behaviour should not change.

The code picks a key to put in the business endpoint's URL path. It uses `CloudSyncConfig.Instance.DeviceId` if that is not blank, then `user.user_uuid`, and after that, as the comment says, the username. The result goes into a variable named `businessName`. That name suggests the server is queried by a human-readable business name, which is usually not the case. Someone reading the code could wrongly think the key could be replaced by a display name. `lookupKey` describes what the value actually is. Nearby renames of the same kind, such as `u` to `updateConfig` and `sett` to `settings`, point to a general readability cleanup.

Only the identifier changes. It has two uses: the declaration and the `Uri.EscapeDataString` argument in the `GetAsync` call. The fallback order, the escaping, the base URL resolution and the offline result on a non-success status or exception all stay as they are. A test does not need new behaviour. The existing lookup tests, if there are any, should still pass. It is also worth checking that the escaped key still lands in the same path segment after `/api/obrenex/business/`.